The interop declarations class in the ST1AppDeviceSettings project carries a number of constants that nothing uses any more. These include the IOCTL-building helpers, the IO device type, the IO ID values, the RS232 flag bits, the voltage limits and an unused error code. They make the P/Invoke surface look larger than it is and suggest features the app does not implement. I want the class trimmed so it declares only what the application actually relies on. Behaviour and the IOCTL codes and GUIDs that are in use must stay exactly the same.

The Native class holds the P/Invoke definitions and constants for talking to the SELVELIA IO and EC drivers and to setupapi. Beside the values the tool sends, such as the GET IOCTL code for IO ID and the GET/SET IOCTL codes for RS232 and voltage, it also declares FILE_ANY_ACCESS, METHOD_BUFFERED, SELVELIA_IO_DEVICE_TYPE, IO_ID_DEFAULT and IO_ID_RS232. It further declares the five RS232_* bit flags, VOLTAGE_MIN/5V/12V/MAX and ERROR_NO_MORE_ITEMS. The IOCTL codes are written out as precomputed literals like 0x9C592000. Because of that, the device type and method/access parts are never needed to build them at runtime. That dead weight is what I'm removing.

One option is to keep these values as documentation. I think they mislead more than they help. RS232 bits and voltage bounds that nothing enforces read as if the app validates or exposes them. If those values really live elsewhere, for example in the UI or settings logic with their own definitions, then two copies can drift apart. So I delete them rather than comment them out. The IOCTL literals, CLSID strings, access and share flags and the DEVPKEY_Device_HardwareIds key all stay unchanged.

The main risk is that something I'm deleting is actually referenced. Because these are internal consts, any remaining use shows up as a compile error rather than a silent behaviour change. Still, I need to search the project for each name before removing it. ERROR_NO_MORE_ITEMS needs the closest look, because SetupDiEnumDeviceInfo loops often compare Marshal.GetLastWin32Error against 259. If an enumeration loop relies on it, that call site has to change along with the removal, probably by ending the loop on a false return alone. The RS232 and voltage values may also be used in other files as bare numbers, and those would need a check too. That is why related files may change alongside this one.

No new tests are really needed beyond the build passing. An existing test or a manual check should confirm that device enumeration still finds the SELVELIA devices. It should also confirm that the RS232 and voltage get/set calls send the same IOCTL codes as before.